The carriage speed table control branches on project kind and on row type (Normal versus Caption) in several places: which help topic opens, whether a paste copies the MSEC index, which rows the firmware filter returns, what type a new row gets, and whether Caption rows are turned away by one validity check. These distinctions should be switched off in this control, so that it behaves the same whatever the project kind or row type. This matches how the neighbouring table controls are being flattened in the same effort.

Today the help command picks one of three topics. Machine and order patterns get the setup carriage speed topic, macro setups get the macro topic, and every other kind falls through to the general table topic. The clipboard paste path copies `MsecIndex` only when the source and target types match and the target is Normal. The firmware branch of the main-items query keeps main firmware rows whose type is Normal or Caption. `OnAddItemCommandExecute` stamps every new item as Normal before adding it. Further down, a check returns false when the inspected row is a Caption.

The need is to stop the control reacting to project kind and row type. I plan to replace each of those conditions with a constant false, and to drop the assignment of the Normal type on new items. That keeps the surrounding structure intact, so each site stays easy to find and to revisit. I prefer this to deleting whole branches or reworking the filter. Deleting would also lose the paste method's shape and the firmware query's `Where`/`ToList`, and those still need a look afterwards.

Each constant has a concrete effect, and I want to be clear about them. With both help conditions false, every project kind opens the general table topic, including machine, order and macro projects. With the paste condition false, `MsecIndex` is never copied, even between two Normal rows. With the firmware predicate ending in `&& false`, the firmware filter returns an empty list, not just the firmware rows of any type. That is a real narrowing and I should flag it when I hand this over. New rows keep whatever `ItemType` `CreateItem` gives them, which I still need to check. The Caption rejection disappears, so a Caption row now passes that check unless the earlier guard stops it.

The sibling controls for YCI, stitch length and the YCLI detail view are being flattened the same way, with project-kind conditions forced to a constant. Some type comparisons there also move to other enum members. Those stay in step with this file, but nothing in this control depends on them directly. I also need to check whether views or commands elsewhere assume that new carriage speed rows are always Normal, or that the firmware view is never empty.

Tests should pin down four things. The help command opens the general table topic for a machine pattern, an order pattern and a macro setup alike. Pasting a Normal row onto a Normal row leaves the target's `MsecIndex` unchanged. With the Firmware filter active, the main-items query returns no rows even when firmware Normal and Caption rows exist. A new item's type is whatever the factory supplies. A further test should feed a Caption row into the validity check and confirm it is no longer rejected for being a Caption.